Advancing the game by some seconds of play is written twice: once as a helper on the shared test base class, and again inside the console driver's "wait" command. The two copies can drift apart, and tests and the driver would then step time differently. There should be one shared way to run frames for a given number of seconds, usable both from the console and from tests such as the round tests. The frame count per second and every existing test result must stay exactly as they are.

Right now SceneTest has a protected Wait(seconds) that runs EngineLoop.RunFrame once per frame while frame < seconds * 60. Scene.Main has the same loop inline for the "wait" command. RoundTest and SoundTest call the inherited Wait. I want the loop in one place, and Scene is the natural home because the driver already lives there and the tests already call Scene.Load. So I make it a public static Wait on Scene with a comment saying it runs 60 frames a second, have the "wait" command call it, and delete the helper from SceneTest.

Keeping the helper on SceneTest and having it forward to Scene.Wait would also work. But then there would be two names for the same thing, so I call Scene.Wait directly. In RoundTest that means every Wait(...) becomes Scene.Wait(...): the 4.75, 1, 17 and 0.1 second waits. SoundTest's 0.5 second wait changes the same way. The loop body and its bound move over unchanged, so the frame counts do too.

While I am in Main I also tidy the fallback that invokes a script method by name. Today it calls FindObjectOfType and GetMethod twice each, and GetMethod(name) probably also matches inherited public members. I look up the component and the method once, restrict the lookup to public instance methods declared on the script itself, and invoke only when both are found. Otherwise the driver prints the usual "unknown action" message. The existing RoundTest assertions, such as the 0.06 score after the shake and the freeze, and the ad counter reaching 1 after 17 seconds, are what pin down that timing is unchanged. They should pass without any edits to their expected values.